The level-token parser in the Levels helper has the same digit-pair-to-grid-cell conversion copy-pasted in several places: hint moves, element positions, and swap-tile partners. The conversion from a piece letter to a PlayerType via the "?HVRL" lookup is also repeated for interchange portals and per-player type lists. This makes the parser hard to read, and any change to the coordinate or letter encoding has to be made in many spots, which is easy to get wrong. Please tidy it up so each encoding is defined once. The parsed levels must stay exactly the same.

Right now the parser splits the token string on '|'. The first segment holds level pieces and the rest hold hints. Whenever it needs a grid position it builds a new Vector2 inline from two characters, each minus '0'. It does this at offsets 0 and 3 for hints, at 1 for every piece's position, and twice at offset 4 for a swap tile's partner, once per direction of the pair. Piece letters become PlayerType through (PlayerType)"?HVRL".IndexOf(c) for both interchange portal types and inside the lambda that builds each player's type list. Nothing here is wrong in behaviour. It is duplication, and the swap-tile line especially is hard to scan because the partner coordinate appears twice in full.

I'll add two small private static helpers. One returns the cell from the two digits starting at a given index. The other maps a character to a PlayerType. Every inline copy goes through them. I'm keeping the local `piece` variable, which still uses "?HVRL".IndexOf(t[0]) directly. That value is an int, tested with piece > 0 before it is cast, so folding it into the PlayerType helper would change the comparison it depends on. A method group fits neatly into t.Skip(3).Select(...), since the helper takes a char and returns the PlayerType the list needs. I'll put a short doc comment on the cell helper noting that the two digits are row then column, so the index argument reads clearly.

Edge cases stay as they are. The helper reads s[i] and s[i+1] exactly as the inline code did, so short tokens fail the same way, and unknown letters still map through IndexOf returning -1 to the same cast value. One subtlety is that `at` is still computed from t[1..2] for every token, including area tokens that begin with 'A'. The old code did that too, so evaluation order and any indexing behaviour are preserved.

Nothing outside this method should need to change, because the helpers are private to the static class. There may be a name clash with some member called Type or Cell elsewhere in the class that I should check. A useful test parses a token string that uses every branch: a hint, a swap pair, an interchange tile, a player with a type list, and each element letter. It should assert the resulting elementDetail, playerDetails and hintList, ideally comparing the generated level file against one produced before the refactor.